In the markdown editor, nested list items are not rendered as nested. Every item lands in one flat list no matter how far it is indented, so sub-bullets and sub-numbered steps show up at the same level as their parents. Indented items should appear as nested lists under the item before them, matching how the markdown reads.

Right now CreateList builds a single System.Windows.Documents.List and adds every EditorListItem straight into its ListItems. Each item already carries an Indent value, but nothing reads it, so the nesting in the source is lost. Afterward the top list's marker style is taken from the first item only, and an empty list gets Disc. I'll leave that rule as it is.

I'll track open lists with a stack of (owner list, indent) pairs, seeded with the top list at the first item's indent. When an item is indented less than the current level, I pop levels, but never the root. When it is indented more and the current list has a LastListItem, I create a sub-list inside that item's Blocks and push it. Its marker is Decimal or Disc, chosen by that item's IsOrdered. Then the item is added to whichever list is on top. A deeper indent with no previous item just stays at the current level. One wrinkle: if an item dedents to an indent that lies between two open levels, it opens a new sub-list under the last item of the shallower level. Tests should cover a two-level bullet list, a mixed ordered sub-list, dedenting back to the root, and a first item indented deeper than the items that follow.